The style names in ControlData do not match the controls that use them. AnimatedCachedText takes "ButtonHover", RadioButton takes "Pressed", and StaticLabel takes "Scrollbar". That misleads anyone theming or extending the UI. Each style should be named after the control it actually configures, with no change in behaviour.

Today AnimatedCachedText's constructors pull data.ButtonHover and accept a ControlData.ButtonHoverStyle. That style is a ButtonStyle subclass, and HudTheme sets its font, colour and a reduced font size. Nothing about it concerns hovering buttons. It drives scrolling text. The same mismatch affects PressedStyle, which RadioButton uses, and ScrollbarStyle, which StaticLabel uses as a title. The fix is a pure rename of class, field and property together, so each name says what it styles. Keeping the old names as aliases would preserve the confusion, so I'm not doing that.

In this file, all four constructors switch to the new style type or property. The lineScale overload still sets SizeY from style.Height times lineScale. ControlData, HudTheme, RadioButton and StaticLabel have to be renamed in step or the build breaks. Any other callers of the old names still need a search. Behaviour should stay identical, so a test should confirm that the themed font id, colour and size still reach AnimatedCachedText.